The PIM server writes its socket exceptions to its own hand-rolled daily file under a "log" folder next to the executable, bypassing the platform's shared logging. That makes its errors inconsistent with the rest of the application and harder to collect. Socket errors should go through the platform's standard logging, tagged as coming from the PIM server.

Right now SaveException2File builds a path under AppDomain.CurrentDomain.BaseDirectory plus "log", takes lockObject, creates the directory, and appends a line to "PIMServer_" plus the date plus ".log". The line holds a millisecond timestamp, the SocketError, the numeric error id (which defaults to -1), and the exception text. This duplicates what the platform logger probably already does for date-stamped files and timestamps. Because it writes the file directly, every failure takes an I/O hit under our own lock. I'd rather send the same content through the shared logger.

I'll add a using for OBTAFEN.Platform.Utils and a private OBTAFENLog field created with the name "PIMServer", keeping the source identifiable. SaveException2File then becomes one log.Error call carrying serr, serrid and the exception, without the manual timestamp, directory creation or locking, on the assumption that the logger handles those. Its signature stays the same, so callers don't change. Whether lockObject is still used elsewhere in the class needs a check. A test should cause a socket error and confirm an Error entry from "PIMServer" that contains the SocketError value, the id and the exception.